The lobby's split handler code no longer agrees with itself. Teardown for the "17" Dragons block and the "19" Super Dragon block names different handler methods than the ones that were registered. Event payloads for game history, bank status and jackpot pushes set field names that differ from those used elsewhere. Separately, when a password change succeeds, the remembered login password keeps the old value, so the next automatic login fails. The code should build again, leaving a room should detach the same handlers that entering it attached, and a successful password change should update the saved password.

LobbyManager is a partial class spread over several files. The registration side attaches sub-ids 15 and 19 of the Dragons game to HandleSetAutoTimesDragons and NotifyEventNineteen. The clearing routine in this file still builds delegates for OnDragons5SetAutoTimes and OnDragons5HoldReel, and for Super Dragon sub-id 8 it names OnSuperDragonLeave. SocketManager.ClearNamedHandler matches on the delegate passed in. Once the methods are consolidated under the new names, the old names probably do not exist and the file will not compile. If they did still exist, the clear would remove nothing and the real handlers would stay attached after leaving the room. So teardown has to name exactly the methods that registration uses.

The event payload classes have the same problem. The other builders of GameHistoryEvent now fill msgHistory instead of gameHistory or bigSmallList. This file's history reply still writes HisList, so it moves to msgHistory too, keeping the existing pattern of building a fresh list and copying hisList entries in server order. BankStatusEvent is filled through cmd_query_bank_param_comprehensive and JackpotEvent through mRefershType. Those names are awkward, but they are the field names the event classes and their listeners expect, and renaming them would mean touching every subscriber. I am aligning the producers, not redesigning the types. The event numbers and GlobalNotifyType values stay as they are, so subscribers see the same events with the same contents.

The password change is a behaviour fix. OnChangePasswordResult currently closes the profile popup when rsp.body.result is true and does nothing else. The password kept under PlayerPrefKeys.LoginPasswordKey stays stale, and a later automatic login or reconnect submits the old one. The reply carries only a result flag, so the new password has to be remembered when the request goes out. I will write pendingPassword to PlayerPrefs inside the success branch, before closing the popup. Writing it when the request is sent would be wrong, because a rejected change would overwrite a password that still works. I still need to check that the send path actually fills pendingPassword, and whether an early failure, such as a validation error, can leave it empty or holding an older value.

Registration of CMD_CHANGE_PASSWD matters here too. The registration file currently attaches both OnChangePassword and OnChangePasswordResult to that code. With two handlers the popup logic could run twice, or the older one could act on the reply in a different way. Dropping the OnChangePassword registration leaves OnChangePasswordResult as the only path, so the save happens once. Other handlers in that file are renamed (OnGameHistoryQueried, HandleMarqueeMessage, OnWithdrawDoing, ShowNoticeMessage), and the code that clears them needs a look to confirm it uses the same names.

Edge cases: a false result must not touch PlayerPrefs or close the popup. The history loop assumes hisList is non-null; I keep that as it is rather than quietly changing behaviour here. Room-status code elsewhere now reads RoomStatus as a property. That change is unrelated to this file but has to compile alongside it.

A test should check three things. After entering and leaving the Dragons and Super Dragon rooms, no handler is left on "17"/15, "17"/19 or "19"/8. A successful change-password reply stores the requested password under the login key, and a failed one leaves the previous value. The history, bank and jackpot events reach their listeners with the payload field populated.